Tests that need a user added to or dropped from a group in the sample account store each edit the accounts XML by hand. This repeats load-and-save code and clutters the tests. Tests should be able to set one user's membership in one named group in a single call, creating the group if it does not exist yet.

Right now a test that wants root taken out of UP_Administrators and UP_KeyGen_Administrators and put into UP_Administrators_Europe_France loads sample.Accounts as an XDocument and walks every Group element, matching names inline. It edits the Member elements and then saves. That is fine once, but more tests will want the same kind of setup. So I'll add a method on the Sample fixture that takes a user, a group name and a bool. It finds the single Group with that Name attribute and adds it to the root if it is missing.

Removing any existing Member entries for the user before adding one keeps the call idempotent. Calling it twice with true never leaves duplicate members, and calling it with false on a user who isn't a member removes nothing, though a missing group is still created. Using SingleOrDefault means a store holding two groups with the same name fails loudly instead of editing one at random. Each call loads and saves the file, which costs a little but keeps calls independent. The fixture needs System.Linq and System.Xml.Linq for this. The existing test then becomes three calls to the new method, and its assertions on carol and root as admins should still pass.